When the player leaves the audio trigger zone and steps back in within the fade-out delay, the music stops anyway a few seconds later, even though they are inside the zone. Re-entering during the fade-out should keep the music playing instead of silencing it.

Right now OnTriggerEnter plays the audio and the "FadeIn" animation. OnTriggerExit plays "FadeOut", waits 3.5 seconds, then sets audio.volume to 0 and pauses. Both are coroutines, so an exit coroutine started before a re-entry keeps running. When it resumes it mutes and pauses the music that the new enter just restarted. Nothing tells it that the player came back.

I'll add a private flag, dedans, that enter sets true and exit sets false. After the wait, the exit coroutine checks the flag and stops early if something is inside again. This seems simpler than keeping a coroutine handle and calling StopCoroutine, which is awkward with coroutines started implicitly by Unity message methods. One edge case is that the flag is a single bool rather than a count of colliders. With several colliders overlapping the trigger, one leaving while another stays still clears it. Counting overlaps would fix that, but this case probably isn't needed here. A test should check two things: exit, re-enter within 3.5 seconds, and the audio must still be playing after the wait; exit with no re-entry, and it must end paused at volume 0.